Many UI window and list-item scripts no longer follow our house style. They wrap serialized fields in warning-suppression pragmas, put the attribute and the field on one line, and call base lifecycle methods that add nothing. The code should be uniform and less noisy without changing how any popup behaves.

Right now each script, such as OptionCouponPopupGUI, wraps its serialized fields in a pragma that disables warning 649. Each field carries SerializeField on the same line. Awake starts with base.Awake() before setting the title and description labels and hooking up the OK and Cancel buttons. I want SerializeField on its own line above each private field and the pragma dropped. Our compiler setup probably no longer reports CS0649 for serialized fields, but I need to confirm no new warnings appear.

Dropping base.Awake() is only correct if WindowGUI's Awake does nothing these subclasses depend on. That holds for OnEnable and OnDisable too, which NormalShopGUI also stops calling. Before doing this I must check WindowGUI and make sure those hooks are empty or removed. I'll apply the same edit across every WindowGUI subclass together, not file by file. A check should confirm that each popup still shows its localized text and that its buttons fire exactly once.